The context menu class is still named in the old "Modal" style while its data type and related menus already use the "i" prefix, so the naming is inconsistent. Lists and tabs also need a plain way to close any open context menu before they rebuild or move.

Right now the menu class is ModalContextMenu. Its static ActiveInstance is typed to that class, and Show closes any open menu and then calls UI_Menu.Display("ModalContextMenu", false). Hide bails out early, probably when no instance is active, and otherwise closes ActiveInstance. The items it shows are already iContextMenuData, and the command console is becoming iConsole at the same time. So I'm renaming the class to iContextMenu. The string passed to Display has to change with it, because the menu is looked up by that name. The prefab or menu registration that Display resolves still needs checking so it matches the new name, or the menu will quietly fail to open.

For the lists and tabs, I'm adding a static Clear that just calls Hide. I could have had them call Hide directly, but Clear says what they mean: close whatever is open before a rebuild or move. Because it delegates, it inherits Hide's early-return guard, so calling it with no menu open is harmless.

Every caller has to switch to the new name: ModalQuickTab, the friend, ally and chat-message nodes, and the alliance list item. The friend, ally and chat-message nodes pass a dismiss callback to Show, so I need to check that overload still compiles under the new name.

A test should confirm that Show opens the menu under the new name, that Clear with nothing open does nothing, and that Clear closes an open menu.